UpdateTeam keeps a single AsyncOperation per instance. If DoWork is called again before an earlier call completes, the earlier call's Completed event gets posted through the newer operation. The newer operation may belong to a different caller context. Overlapping calls on one instance should each complete on the context of the thread that started them. This should work the same way as the other DataBaseLite worker classes.

Today DoWork assigns the field op from AsyncOperationManager.CreateOperation and then queues PerformWork on the thread pool. PostCompleted later reads that same field to call PostOperationCompleted. A second DoWork before the first finishes overwrites op. The first worker then posts through the second operation, and the operation it captured never gets PostOperationCompleted called on it. With two callers on different synchronization contexts, one of them would get its event on the wrong thread. I could add a lock, or document one pending call per instance, but neither lets calls overlap. The simplest fix is to make op a local in DoWork and let the closure carry it through PerformWork into PostCompleted. The field then goes away entirely.

The world-parameter handling in PerformWork stays as it is. Whether SetWorldParameter being shared state is itself a problem across concurrent calls deserves a separate look. The same pattern exists in SelectFormation and the Bonus selectors, so those get the same treatment. The Bonus selectors' summary comments about overlapping calls need updating. A test should start two DoWork calls on one UpdateTeam from different synchronization contexts. It should assert that each Completed is raised on its own context, carries its own userState, and fires exactly once.